The complaints (denuncias) presentation service still refers to alert, coded-field, text, general-parameter, message-type and identification-type constants by older names. The shared entity catalogs and the data-access layer now use different names. The service is probably out of step with the rest of the solution and may not build against it. Bring the service in line with the current catalog vocabulary. Each lookup must keep resolving to the record it is meant to: the no-email complaint alert, complaint states, registration instructions, facts form text, file-name structure, default notification email, and the right mask for each identification type.

Right now the service resolves its configuration by converting named constants to integers. These include Notificaciones.DenunciaSinCorreoResolucion for the alert lookup and CamposCodificados.Estados for the state list. It uses ConfiguracionTextos.TextoInstruccionesDenuncias in two places and TextoFormularioHechos for the text blocks. It uses ParametrosGenerales.NombreArchivoDenuncia and CorreoDefecto for the parameters. The document session methods set SIAMensaje.Tiposmensaje.OK as their success code. The mask helper compares the incoming tipoIdentificacion string against TiposIdentificacion.CedulaFisica, Dimex, Nite and CedulaJuridica. The sibling data-access and utility code already uses a different vocabulary. It uses Tiposmensaje.EXITOSO where it used OK, EXITO and None, EstadoDenuncia.Registrada, and ParametrosGenerales.OrdenNombreFuncionarios. It also uses Notificaciones.NotificacionDenunciaSinCorreo for the notification utility. This file has to follow the same names, or it probably fails to build against the entities.

I could add the old names back to the enums as aliases. That would leave two spellings for the same code and keep the confusion that caused the drift. Hard-coding integers would hide intent entirely. So I rename each reference to the catalog name that describes the same record. The names I pick are NotificacionDenunciaSinCorreo, EstadosDenuncia, InstruccionesRegistroDenuncia, FormularioHechosDenuncia, EstructuraNombreArchivoDenuncia, CorreoNotificacionesDefectoDenuncia and EXITOSO. I leave the surrounding Convert.ToInt32 calls and the request setup alone. They are redundant in places, but they are not what this task is about.

Two mappings need care because the names are not one-to-one. The alert lookup here used DenunciaSinCorreoResolucion, and the notification utility used DenunciaConCasoSignEstatus. Both now point at NotificacionDenunciaSinCorreo. That is intended for a complaint without an email, but I should confirm that the configured alert record behind that code carries the right template. The mask helper also needs checking. CedulaFisica becomes Cedula, Dimex becomes CedulaResidencia, and CedulaJuridica becomes Juridica. The branch that returned MascaraPasaporte was keyed on Nite and is now keyed on Pasaporte. That changes which identification code gets the passport mask. I need to make sure the numeric value callers send for a passport matches TiposIdentificacion.Pasaporte. A caller that still sends the Nite code will fall past every branch.

The comparison is a string equality against the integer converted to text. If the catalog renumbers any of these types, masks silently stop matching. That is worth confirming against the coded-field data, not just the enum names.

Switching the success code from OK to EXITOSO matters to any caller that inspects mensajeSia.Codigo. The controllers or client scripts that consume these document methods probably compare against a success value. They need a look so they check EXITOSO and do not treat success as failure. The same applies wherever the old EXITO constant was tested after FinalizarDenuncia.

A test should pin down several things. Each identification-type code returns its expected mask, and an unknown code falls through. Adding or deleting a document in session returns EXITOSO. The text, parameter and alert lookups send the integer code of the intended catalog entry. It is also worth asserting that the state list is requested with the EstadosDenuncia coded-field type and not a generic states list.